The popup stack in GameUiViewManager keeps its suspended popups in a private list whose name is misspelled as "supendedPopups". The typo makes the field harder to search for and read, and it looks careless to anyone maintaining the popup logic. The field should be spelled correctly everywhere it is used, and popup behaviour must stay exactly the same.

Right now the private list of GameGuiViewTexturePopup is named supendedPopups. When a new popup activates while currActivePopup is set, the current one is pushed onto that list. When the active popup closes, the last entry is popped back in as currActivePopup. When a non-active popup closes, it is found with IndexOf and removed if its index is zero or more. The only problem is the name. I want a straight rename to suspendedPopups at every reference: the declaration, the Add, the Count check, the indexed read of Count-1, the IndexOf lookup, and both RemoveAt calls. Leaving a single stale reference would not compile, so the compiler catches anything I miss.

The field is private, so other classes should not touch it. Still, the same misspelling is probably in nearby code, comments or other files, and I want to search the project for "supended" and fix those as well. If anything reaches the field by name, such as reflection or a serialized field in Unity, a rename would break it quietly. It is private and not marked serializable, so that probably does not apply, but it is worth checking. No logic changes, so existing behaviour tests for pushing, popping and closing non-active popups should pass unchanged.